If the player is holding the on-screen joystick and the movement control is switched away from it, for example to paddles, the ship keeps moving with the last joystick input. Switching controls while the stick is held should bring the vehicle to a stop.

The joystick's OnDisable already zeroes _horizontal and _vertical, and the existing comment says this is so a disabled stick does not leave the ship moving. But those fields only reach the rest of the game when Update sends them, and Update stops running once the component is disabled. The input consumers therefore never hear the zero, and the last non-zero vector stays in effect. The simplest fix is to call Update() from OnDisable right after clearing the values, so one final zero input goes out. I leave the highlight handling as it is. I also fix the comment so it explains why Update is called by hand.

The test needs to play a mission and subscribe to EventManager.OnInput. It presses the Controls/Joystick pointer away from the centre, steps, and checks that the last input is non-zero. Then it switches with SetMovementControl to ThrottleType.Paddels and steps again. It must check that the most recent input is Vector2.zero, because that is the value the ship acts on. Counting events would not pin down the behaviour.